The media tab lists the switcher's stills and logo slots by number only, so an operator cannot see which image each slot holds. Each slot should show a thumbnail of the image last written to it or read back from the device. Until that image is known, no thumbnail should appear.

Today ControlItemImageSlot carries an index, a label, the logo and empty flags, and the loading state (IsLoading and LoadPercent). Those last two notify through Set. Nothing on it holds the picture itself, so the slot templates and the logo selector combos have nothing to bind an image to. I'll add a BitmapSource property that raises change notification through the same Set helper, so the views refresh when an upload finishes or a read-back arrives. I'll keep it on the slot item instead of in a separate dictionary in the window, because both the media lists and the logo combos bind to these same objects.

Null means unknown. The media tab code clears every slot's Thumbnail when a new session starts, and sets it after a write or read-back. The XAML templates still need a look so that a null image shows cleanly. A test should pin down that assigning Thumbnail raises PropertyChanged, and that it starts out null.